When the board breaks up a ready-made line or refills, it can pick a colour the level does not allow. The colour check reads the generation chance from the wrong slot, so a colour may pass or fail using another colour's chance. Only the level's colours should appear.

IsCanGenerateItem turns an ItemType into an index, then checks the generation chance stored at that index. Its own doc comment admits that this mapping does not follow the order used by GetItemTypeFromIndex. So RedTile reads slot 0, BlueTile reads slot 2, and OrangeTile reads slot 6. In the GetItemTypeFromIndex order, those slots belong to other colours. A level that allows only red and green can therefore let purple through, or reject red.

The fix is to make the switch agree with GetItemTypeFromIndex: Blue 0, Green 1, Orange 2, Purple 3, Red 4, Yellow 5. I'll still check that order against GetItemTypeFromIndex itself. Types not listed keep falling back to index 0, and the comment should say the orders now match. A test should load a "GRRRG" row and check two things: the RRR run gets broken, and every fish on the board is red, green or blue.